The support-ticket confirmation in this page view model still passes TypeOfMessage.Info to the message service. That member name no longer matches the message-type enum, which now uses Information. The confirmation should show as a normal informational message again so the page compiles and users still see their ticket ID.

After SendSupportDetails returns a ticket ID, the code formats the "SupportMessage" string with that ID. It then shows the result under the "SupportTicket" title through moMessageService.DisplayMessage, passing TypeOfMessage.Info and false. The message-type enum is being moved to different member names, and elsewhere Info becomes Information. This call therefore no longer matches and needs the same rename. The title, the formatted text and the trailing false stay as they are. Only the message kind changes, and I keep it informational rather than choosing another kind, because the message is simply a confirmation.

Other callers are being updated the same way. In those edits StayBack becomes Question, and one DisplayMessage call loses its await, so the return type of DisplayMessage is probably changing too. This call is not awaited, so only the enum member matters here. The catch path in this method should still be checked for any other old enum names. A test should check that a successful submission shows an Information-type message containing the returned ticket ID.